Dashed lines in the steel connection DXF drawings come from several differently named line styles. Dash_LinCode5 is used in most places and Hidden2 for brace axes. They should all use one plain dashed style, so hidden edges and reference lines look the same across every drawing.

In this rectangle-with-lines routine, the rectangle is built first, then attributes are pushed, and when IsLineDashed is set the style becomes LineStyles.Dash_LinCode5 before the optional interior lines at Line1DistanceInX and Line2DistanceInX are added and drawn. The same Dash_LinCode5 choice is repeated in the flange, web, support, slanted box and tapered section routines. The brace axis uses Hidden2 instead. The cause is that no single style is meant for "dashed". I'm replacing each one with LineStyles.Dashed rather than keeping the numbered variant, and the slanted box's reset goes to Continuous rather than Normal. The leader's line width also moves from Thin to Normal.

Behaviour otherwise stays put. The dashed style is scoped by PushAttrib, and interior lines are still skipped when their distance is within MathEx.ZERO of zero. A test should check that a dashed rectangle emits its entities with the dashed linetype and that a non-dashed one keeps the default style. I still need to check that Dashed resolves to a linetype defined in the DXF output.